The OP-Buchung mask and the booking chain use different names for the same open-item choices, and those names are separate enum values. A choice made in the mask, such as paying without an open item, is then not recognized by the chain. The two must agree.

Right now `RestbetragDialogResult` gives `nein`, `Mitbuchen`, `OPWurdeAnulliert` and `RestOpWird` their own next free values. `nein` and `Mitbuchen` are not even equal to each other. The booking code checks `opBuchungDialogResult == Mitbuchen` to link `UrBelegID` to the selected document. The Restbetrag-zero path keeps an earlier `nein`. Whatever `ZahlungOhneOP` sets can satisfy only one of these checks, and neither matches the chain's own `Aufteilung` or `RestbetragAusbuchen`. So the mask's choice gets lost.

A translation step at the mask boundary would be one fix, but comparisons on both name sets are spread across files. Making the mask names aliases is simpler: `RestOpWird` becomes `RestbetragAusbuchen`, and `nein`, `OPWurdeAnulliert` and `Mitbuchen` become `Aufteilung`. Then every check agrees with no extra mapping. I'll update the comments in the other files to say this.

Dropping four values shifts the numbers of `NichtsTun` and `RestbetragAlsOpWeiterfuehren`. Anything that stores these as integers probably needs a look. Switch statements that list both `Aufteilung` and one of its aliases would no longer compile. `ToString` on an aliased value also becomes ambiguous.

Tests should cover three things. A payment without an open item, with a selected document, must set `UrBelegID`. With Restbetrag zero, the `nein` answer must not be reset to `keine`. And `RestOpWird` must equal `RestbetragAusbuchen`.